The teach wizard's state machine does not cope with some device reports. If the sensor reports a failure while the user is still teaching the first or second point, the wizard does not move to the failed state. After a teach has finished, successfully or not, a later idle/cancel report, or a repeated failure report while already failed, is not accepted quietly either. The wizard should show the failure whenever it happens. Once a teach has finished, those trailing reports should not disturb it; only a restart should leave that state.

Right now TeachTp1State only permits TaughtTp1 and ignores NotTaughtTp1, NotTaughtTp2 and Canceled. The TeachTp2 configuration permits TaughtTp2, NotTaughtTp1 and Canceled and ignores TaughtTp1. Neither handles TeachEvents.Failed. SucceededState and FailedState permit Restarted and ignore only the two NotTaught flags. The comment at the top says unwanted triggers should be ignored "instead of throwing", so any event a state does not configure is probably an unhandled-trigger error. That covers Failed during point teaching, Canceled after the teach ends, and a second Failed while in FailedState. The device can raise all of these, for example when it drops back to idle or repeats an error after the result is in.

I'll permit Failed into FailedState from both point-teaching states, so an error is shown at whatever stage it happens. In both terminal states I'll ignore Canceled, and in FailedState I'll also ignore Failed. Restarted stays the only way out. I prefer explicit per-state entries over a global unhandled-trigger handler: a handler would also hide real wiring mistakes in other states. I'm not using PermitReentry for the repeated Failed, because that would run the failed state's entry logic again for a report that carries no new information. The comment over the terminal states needs rewording to mention the idle and error reports that are now ignored.

Tests should check these cases. Firing Failed in TeachTp1State or in the TP2 state lands in FailedState. Canceled in SucceededState or FailedState leaves the state unchanged and raises no error, and so does a second Failed in FailedState. Restarted still returns from both terminal states to TeachTp1State.